The admin statistics controller computes exercise minutes many times with the same LINQ expression. Each time it projects each exercise into an anonymous object whose repetition count sits in a member called `i`. That one-letter name looks like a loop index and hides what the value is, so the formula "minutes times repetitions, with null or zero counted as one" is hard to read and easy to get wrong when editing. I want this member to have a descriptive name everywhere it appears. Every total and lesson-hour figure must come out exactly as it does today.

The controller totals exercise time in several places: once per class statistic, for all exercises, for exercises flagged `Moderntechnology`, for the innovative set in `allExercisesForNew`, and in several blocks that build a `TotalMinutesModel` with both `TotalMinutes` and `LessonHours`. Every one of them projects to an anonymous type with `time = x.EstimatedTime` and `i = x.NumberOfRepetitions`. Each then sums `time.Value.TotalMinutes * (i == 0 || i == null ? 1 : i)` when `time.HasValue`, and 0 otherwise. The comment above the first occurrence already spells out the meaning. For example, 20 minutes with 3 repetitions gives 60, 0 repetitions counts as one, and exercises with no time add nothing. The name `i` just doesn't carry that meaning at the point of use.

The problem is readability, not behaviour. In `(x.i == 0 || x.i == null ? 1 : x.i)` the `i` reads like an index, and a reader has to scroll back to the projection to learn that it is a nullable repetition count. Because the expression is copied many times, anyone changing the rule has to recognise the same opaque pattern in every copy.

I'll rename the member to `repetitions` in every projection and in every lambda that reads it, and leave `time` alone. The repetition code suggests a bigger option: pull the whole Select/Sum into one private helper that takes a sequence of exercises and returns minutes, and maybe compute `LessonHours` from that result instead of re-running the query. That would be a better structure, but it changes how often queries run and touches types this task isn't about. Renaming keeps the change mechanical and easy to review. Every occurrence must be renamed together, though. A missed lambda would still reference `x.i` on an anonymous type that no longer has it, and the compiler would reject it. So the build itself catches a lambda missed in an otherwise renamed expression.

The semantics must stay exactly as they are. The conditional mixes `int` 1 with a nullable repetition count, so the product is a nullable double. The `.Value` calls and `(int)` casts after each Sum depend on that, and the comment notes the nullable result. `LessonHours` is still the whole-number division by 45 after the cast, so 89 minutes still gives 1. The `DelFlg == false` filter, the `.ToList()` calls placed before some sums and not others, and the `Moderntechnology` filter all stay where they are.

Nothing outside this file should need to change. The anonymous type is local to each expression, and no other file is part of this change. I'll still search the project for any other `new { time = ..., i = ... }` pattern, since the same expression was probably copied into other controllers. Whether to rename those too is a separate decision.

For tests, the renamed expression should give identical results for a fixed set of exercises: one with time and 3 repetitions, one with 0 repetitions, one with null repetitions, one without `EstimatedTime`, and one with `DelFlg` set. A test should pin the expected total minutes and the 45-minute lesson-hour truncation for the class, all-exercises, modern-technology and innovative paths. A successful compile already proves no lambda still reads `i` from a renamed projection.